On the stock sheet, two problems show up with tabs that were floated. First, when a tab such as "Codes articles" was floating when the sheet closed, it reopens floating. If it is then docked back and shown, its list stops following the selected model: choosing another model does not list that model's codes. Second, when the "Général" tab is floated and then docked back, its page can show blank instead of the tab's list. A docked-back tab should behave exactly like one that was never floated. Its list should update and its content should appear inside its page.

Today, when the sheet reopens with a tab's saved floating mode, the restore path goes straight to `Flottante()` whenever there is no `_ConteneurTabForm` or `modeFlottant == "True"`. The tab is never docked first. Its lists probably attach themselves to whatever window hosts them at that moment, which is the floating window. When the user docks the tab back, that floating window closes, and the lists stay hooked to a window that no longer exists. So selecting another model in `browse1` no longer refreshes `browse2`. The fix I want is to call `Encrage()` before `Flottante()`, so the restored tab goes through the same sequence as a tab a user floats from its page. I prefer this to re-hooking the lists on dock-back because it reuses a path that already works, rather than adding a second hookup.

The blank page is a separate problem, in the docking code. Before `_TabPageInsert.Controls.Add(this)`, the page's window may not be created yet. While the control is being resized, a list's filter tab reads the page's position on screen, and that forces the page's handle to be created partway through. Under Mono, the control's own window then gets left out of the page. I will force `_TabPageInsert.Handle` before adding the control, so the page's window exists first.

There are edge cases to keep in mind. The restore branch also fires when `_ConteneurTabForm` is null, so `Encrage()` has to tolerate that case. That still needs a look. A sheet closed with the tab docked must leave later tests opening it docked, so the first test should close the sheet only after docking the tab back.

I'll write two tests. The first floats "CodeArticle", closes and reopens the sheet, and asserts `ModeFenetre` is set. It then calls `CloseFlotante()`, shows the tab, selects row 1, and checks that the first line of `browse2` contains the second model's code '3000000000017'. It also checks that `Session.Journal` is empty. The second floats and docks "GeneralMagasin", then switches to "Detail" and back. After a short wait, it asserts that the control's screen origin matches its parent-computed location, which shows the window really sits inside the page.